The font tests open frmSelectFont twice and frmDebugMark once through ShowPCSDialog, and they never dispose the forms afterward. Each closed dialog is left behind, and under Mono a dialog that ends by hiding itself can keep its owner disabled or hold the focus. That can upset later dialogs that the dialog-answering helper has to find among the open forms. Each dialog these tests open should be cleaned up once it has been shown and answered. Then every test leaves the application state as it found it, and later tests do not depend on earlier ones.

In these tests a fresh dialog is built inline inside the lambda passed to DialogDriver.Answer, for example ShowPCSDialog(New frmSelectFont). The answer callback closes it or clicks OK, and nothing else ever touches the instance. A modal form that ends by hiding is not disposed, so its handle and its link to the owner stay alive until the GC gets to it. The floss tests are moving the same way: they now run the editor modally inside a Using block. FixAppFocus now enables and activates the last visible modal form, working around Mono leaving owners disabled. DialogDriver picks the first visible form it has not seen yet. All of this is sensitive to stale forms lying around, so the font tests should dispose what they create.

Wrapping each call site in its own Using block would mean turning the one-line lambdas into multi-line Subs in three places. A small shared helper is cleaner: it takes the form, shows it through ShowPCSDialog inside Using, and returns. The call sites then change only in the name they call. Disposal happens after ShowPCSDialog returns, which is after the answer callback has already read the combo box text and items. So the values the tests capture, like lItems, lFirst and lReopened, are collected before the form goes away. The asserts also read values from gActivePattern, not from the form, which makes them unaffected.

What a test should pin down stays the same: the font list matches the folder, OK sets the run's font, reopening preselects it, and the debug-mark buttons clear security. Passing is the check that disposal does not cut those flows short. I should probably also look over the other test classes that still pass New forms straight into ShowPCSDialog.